Code descriptions that UIHelper looks up by code type and code value always come back in Chinese, whatever language the user has chosen. Users on other languages see Chinese labels in the UI. These descriptions should follow the user's current language, the same way other localized text does.

The UIHelper method that resolves a code description calls CodeDescription.GetCodeDescrByTypeID with only codeType. It loops over the rows in codeData.Tables[0] to find the matching code. Its own doc comment says the result is the Chinese description. So the lookup is tied to one language, and whatever language the user picked is ignored. The business layer has an overload that takes a language ID, and MutiLanguageHelper.GetCurrentLangID() supplies the current one. Passing that through is the narrowest fix. It keeps the row-matching loop as it is, and I'll change the comment to say "current language".

Other pages call GetCodeDescrByTypeID with a type only: the knowledge tree, the dictionary list, and the customer contact dropdowns. They need the same language argument, or labels will be mixed. I still need to check how the language-aware overload behaves when a code has no row for the current language. The result may come back empty. A test should set a non-default language and confirm that the helper returns that language's description for a known code.